Some local variable names in the role-assignment code and the lovers win check do not say what the variables hold. The System.Random instance used to shuffle players is named as if it were a list of numbers. The list that roles are drawn from and removed from reads like the final set of roles. The lovers check uses a bare counter that actually counts living players. This makes the logic harder to follow and review. The variables should be renamed to say what they hold, and game behaviour should stay exactly the same.

In the assignment routine, `randomNumbers` is a System.Random. It is used twice: once to shuffle `allPlayers` by a random integer key, and again to reshuffle them before the lovers draw. The name suggests a collection of numbers, but it is a single generator, so I will call it `random`. UnityEngine.Random is always written out in full at the `Range` call, so a lowercase local named `random` won't be mistaken for it or clash with it.

`roles` is filled by the chance roll for each entry in `Roles.Keys`. During assignment, each drawn entry is removed with `RemoveAt`. Its size therefore caps how many players get a role, and leftover entries are simply discarded. That makes it a pool that gets used up, not the result of the assignment, and the name `roles` sits awkwardly next to the `Roles` dictionary. Renaming it to `rolePool` matches what the nearby comments already describe. I'm keeping the existing `rolePool != null && rolePool.Count > 0` guard and the `Range(0, rolePool.Count)` index logic as they are. This is a rename only. Every use has to change together: the add, the guard, the indexing and the removal.

In the lovers win check in the other file, `count` goes up only for players who are not dead. The comment about 3 explains that both lovers are included. Calling it `aliveCount` makes the `<= 3` comparison read correctly without needing the comment. The early exit for a living arsonist under the GameContinuesWithArsonist option stays untouched.

I'm deliberately not restructuring anything, such as merging the two shuffle expressions into a helper. Mixing a behavioural refactor into a rename would make the review harder. The risk is a missed reference, which the compiler would catch for renamed locals. The one trap is the lovers reshuffle further down, which also uses the generator and must pick up the new name. For verification, the build must succeed. Assignment should still give each eligible player at most one role and never more roles than the pool held. The lovers win should still trigger when both lovers are alive and at most three players are alive in total.